The markup-to-HTML conversion in the language module declares a throwaway string local inside each loop that swaps {BOLD}, {ENDBOLD}, {ITALIC} and {ENDITALIC} for HTML tags. This is needless clutter. Tidy it so the conversion reads simply, with output unchanged.

Each of the four while loops checks with an ordinal IndexOf whether a placeholder such as {BOLD} or {ENDITALIC} is still in _original. Each then declares a local, boldCover or italicCover, holding a literal tag like "<b>" or "</i>", and passes that local straight to Replace. The local is used once and carries no meaning beyond the literal, so it only adds noise and repeats the same names across loops. I'll inline the literal into each Replace call. That keeps behavior identical: same tags, same order, same ordinal check.

I'm deliberately not reshaping the loops. Replace already swaps every occurrence, so each loop probably runs once, but dropping or merging them is a separate decision from this cleanup. A test should pin down that mixed bold and italic markers, including repeated ones, turn into the same HTML as before, and that a string without markers comes back unchanged.